Four test classes each have their own private copy of the routine that opens a saved activastaat from the Menu, works in F_activa, and closes it. These copies have drifted apart. Only one guarantees the form is closed when the work throws, and only one takes a depreciation method. I want a single shared version so the register tests behave the same everywhere.

Right now OverzichtTests.InRegister, Register2Tests.Register, RegisterTests.Register and AfschrijvingTests.Open all do the same thing. They set My.Settings.methode, queue a Dialogen.Beantwoord handler that casts the form to F_activa and runs the action, then call OpenRecent and assert that Dialogen.Onverwacht is empty and Dialogen.Open is zero. The details differ. Only RegisterTests wraps the action in Try/Finally so f.Close still runs when an assertion inside fails. AfschrijvingTests.Open does not call Dialogen.Reset. Only AfschrijvingTests passes a methode instead of hardcoding "aw-rw".

I'm moving this into the shared Testdata module as a public InRegister(pad, actie, optional methode = "aw-rw"). It always resets Dialogen, and it always closes the form in a Finally, because a throwing action that leaves F_activa open would confuse the final Open count and the tests that follow. Keeping "aw-rw" as the default means existing callers pass only pad. Three local copies get removed and their calls rewritten to InRegister(pad, …), while RegisterTests.Register stays and calls InRegister(pad, werk). One thing to check is the added Reset for AfschrijvingTests callers: dialogs queued before the call would now be cleared.